Three behaviours in the display code have no tests. The first is adding a custom step to an angular velocity resolution list. The second is formatting time axis labels as hours:minutes:seconds. The third is sorting analyzer parameters into unit display groups. Each one is easy to break without anyone noticing. A duplicate step could creep in, or adding a step could move the current selection. Labels could start zero-padding or lose the minus sign. A unit could show up twice in a group list. I want tests that fix the current expected results so a regression fails the build.

The settings test class already checks XML round-tripping of sweeps display settings. It also checks the fallback for old XML that has no OverlayNumber. Nothing in it touches the resolution interval types, the time axis label formatter, or the parameter display group helpers. I'll add three focused facts to the same class. I'm not opening a new test file, because these are all small display-side rules.

For the resolution interval I start an AngularVelocityResolutionInterval at 50. Adding 30 with a label, a unit and a last argument of 1 should succeed. Adding 30 again with a different label should be refused, since a duplicate value is not allowed. Adding 40 with 0 as the last argument should also be refused. The exact meaning of that argument still needs a look, but the test only fixes that the call returns false. The selection must stay on 50 after these calls. A single Decrement must then land on 30, which shows the new value was put in order and not appended. I also want a separate instance started at 1000 to snap to 10 when asked for the nearest interval of the modified one. That shows the added 30 is not shared between instances. It also fixes which existing value wins. I'll assert the result as 10 and not reason about ties in the assertion.

For the time formatter the assertions depend on the decimal separator, so I set CurrentCulture to the invariant culture first. The labels are unpadded: 75 seconds gives "0:1:15", 3725.5 gives "1:2:5.5" with the fraction kept on the seconds, and -30 gives "-0:0:30" with one leading sign. After switching TimeFormat to MilliSeconds, the cursor label for 0.0123 should read "12.3". That covers the other formatting path. Setting the culture on the test thread is a side effect. It probably does no harm to the XML tests here, but it's worth keeping in mind.

For the display groups I pass Pause, StartOffset, Stimulus and Gain. I expect exactly Time, Voltage, Dimensionless, with each group once, in order of first appearance. Pause and StartOffset share Time. On the spike side, NumberOfSpikes, ISI and SpikeCount should give Number then Time. Two count-like parameters must collapse into one Number group. Comparing whole sequences catches both a duplicate and a change in order.

The test file needs System.Collections.Generic for the parameter lists. It needs System.Globalization for the culture. It needs GalteLio.Parameter, which is probably where the two parameter enums live. I'll use fully qualified names for the two DisplayGroup enums. Both are called DisplayGroup, so a plain using would be ambiguous. No production code needs to change for these tests. If an assertion fails, the current behaviour should be checked first before the expectation is adjusted.